The behaviour-tree action scripts still fetch their owner's components through shortcut helpers on the script context: the typed optional-component request, its "Safe" variant, and direct access to the context's game object. We want every action to resolve its components through the script's owner instead, so the actions stop relying on those context shortcuts. Each action must still end up with the same components it gets today: character, blackboard, grid, nav mesh, and the character's skill components. Missing components must still log the same errors.

In this action's Init, character and BB come from the context's typed optional request, and grid comes from its "Safe" variant. The skills list is requested as if a List of SkillComponent were itself a component, and navMesh comes from context.gameObject. The same shortcuts appear in the retreat, path-compute, path-step, move-to and other BT actions, so I am changing them all the same way. Probably the aim is to move the context toward exposing only its owner.

For single components I ask the owner by type name and cast with `as`. A missing component then comes back as null, which keeps the optional semantics. For nav mesh I cast the owner's game object to GameObject and keep getComponent<NavMeshComponent>, so the null check and its error message stay the same. For skills I gather every SkillComponent on the game object with GetComponents and ToList, which needs System.Linq. That gives an explicit list, possibly empty, rather than depending on how the context treated a list type. I still need to confirm that the Safe variant did nothing beyond returning null, and that lookups by the short type Name cannot collide across namespaces. BB is still used right away without a null check; that is unchanged here.

A test should run Init on a character that has all the components and check that character, BB, grid and navMesh are the instances attached to it. It should check that skills holds every attached SkillComponent. It should also check that a missing nav mesh still logs "BT_Action_TargetNearest: Requires NavMeshComponent to exist!" and that a missing grid leaves grid null.